GetProjectTaskByEmployee takes a projectId and requires it to be non-empty, yet it returns the employee's tasks from every project in the tenant. Callers asking for one project's tasks get tasks from other projects mixed in. It should return only tasks that belong to the given project.

Today the method checks employeeId and projectId and the tenant access privilege. It then builds a dictionary from the ProjectTask of every assignment in employeetasks. The comment at the top admits that projectId does not filter anything, so the parameter is validated and then ignored. The fix is to keep only assignments whose ProjectTask.ProjectId equals projectId before selecting the tasks. I put the filter ahead of Distinct and ToDictionary so those only see the relevant tasks. Filtering after the Select would work just as well. I also reword the header comment so it states that only the given project's tasks are kept.

If the employee has no assignments in that project, the result becomes an empty dictionary rather than other projects' tasks. Callers that relied on the old, wider result still need a look. A test should give one employee tasks in two projects and check that only the requested project's task Ids come back. It should also check that a project with no assignments for the employee gives an empty dictionary.